The unit tests check that supply drones and armed drones (Strafer, Bomber) fly out to their targets, but nothing checks the Return command that recalls a drone to its pad. A player who sends a drone out must be able to bring it straight home. Add coverage: a recalled supply drone lands back on its pad and drops its route, and a recalled Strafer drone lands where its pad is.

The two scenario tests drive the game through Play.Run scripts: they press keys, click on map coordinates from UnitNetworkTests.Click, and step frames with Run(gs, n). In the supply test the drone is shown flying to a far building: the path's other end is the drone, far is no longer building, and ammo has dropped below MAX_AMMO. The armed test sends a Strafer and a Bomber at an emitter and checks that StrafeBullet and Bomb ammo appear. Neither test issues Return, so a broken recall would go unnoticed. I'll add a step to each that selects the drone by pressing 1XButton and clicking it, then presses the matching button. For the supply drone that is ReturnSupplyDroneImmediatelyButton. For the Strafer it is ReturnImmediatelyButton.

The supply case should check that, right after the command, SupplyDroneManager.State is not yet Landed, so the test really sees a flight back and not a teleport. After a few frames the drone should report OnPad(), and far.paths should be empty, since the drone was the other end of that path. For the Strafer I'll check FlyManager.State.Landed and that sd.gameSpaceX equals strafer.gameSpaceX. The click offsets (15, 6) and (ex - 20, ey - 4) are my guesses at where each drone is at that moment and probably need checking. The comment above the armed test also needs updating to describe the Return step, and Engine.exceptions should stay empty.